When a chart's Series property is set to a new collection, the series already in that collection do not redraw the chart when their samples change. Only series added later do. Replacing the collection should make every series in it trigger redraws on sample changes, and the old collection's series should stop triggering them.

The Series setter unhooks OnSeriesChanged from the old collection. It swaps in the new one, or an empty collection if the value is null. It hooks OnSeriesChanged to the new collection and then calls chartCanvas.HintSeriesChanged. Subscribing each series' Samples.CollectionChanged to OnSamplesCollectionChanged probably happens in OnSeriesChanged, which only fires for series added after the assignment. So a collection assigned with series already inside never listens to their samples. The series of the replaced collection also keep their subscription and can still redraw this chart.

I mirror the existing pattern in the setter. Before the swap, I walk the old collection and unsubscribe each series' Samples. After hooking the new collection, I walk it and subscribe each series. The null case works because it becomes an empty collection. I still need to check that OnSeriesChanged handles add, remove and reset symmetrically, so nothing ends up subscribed twice. A test should assign a pre-filled collection, change a series' samples and expect a redraw. It should then replace the collection and expect that changing the old series' samples causes no redraw.